A batched send job fails when one of its destinations is a channel inside a folder, such as a name with a "/" path segment. The lookup throws KeyNotFoundException, so nothing in the batch is written. Sends to foldered channels should be delivered alongside plain channels and queues in the same job.

When the job executes, it resolves its destinations into a dictionary keyed by `getBaseAttributes().getName()`, the resolved name. It then looks up each queued message's target with the raw key the caller passed to `Send`. The existing comment already admits the mismatch: a name that resolves differently from how it was written throws KeyNotFoundException. Plain names like the test's `a` and `b` round-trip unchanged, so the fault only appears for names the client rewrites, probably folder paths.

I'll normalise the raw key at lookup by passing it through `new nChannelAttributes(kvp.Key).getName()`, so both sides use the same resolution. Re-keying the dictionary by raw names is the alternative, but the resolved channels don't obviously carry the spelling the caller used. Several spellings could also map to one channel, and normalising each key avoids that ambiguity. I'll update the comment to match.

The test should create a channel under a unique folder and send one event to it in the same job as the existing `a` and `b` sends. It should wait until that channel has exactly one event and `b` has four, then check its tags are just `t5` while the `a` and `b` expectations stay intact.